Replaying a stage that is already cleared still unlocks another stage. Reaching the goal should open the next stage only on the first clear. Replays should leave the saved "OPEN" progress as it is, so players can't skip ahead by farming one stage.

In GOAL, the unlock rule is `Application.loadedLevel > StageCount`, followed by `StageCount=StageCount+1` and a save to "OPEN". For scenes below 22, the scene index seems to run one ahead of the stage count. Clearing scene 2 with OPEN 0 correctly gives 1. Clearing scene 2 again with OPEN 1 also passes the check, because 2 > 1, and bumps OPEN to 2. From scene 22 onward the index and count seem to line up, so the plain comparison is already right there. I'll add the offset only when loadedLevel is below 22, rather than changing the increment itself. The same check appears twice: once in the `num == 0` path and once in the path that destroys WD2. Both need the fix. I'll leave the `num == 1` condition alone for now.

The test should replay each boundary case through a real trigger and check the saved "OPEN" value after each one. The cases are: scene 2 from OPEN 0 and from OPEN 1, scene 3 from OPEN 1, scene 21 from OPEN 19 and from OPEN 20, and scene 22 from OPEN 21 and from OPEN 22. Each case should open exactly one stage on the first clear and none on a replay, with no engine errors.